Local variables and callback parameters in this script, and in its sibling scripts, have meaningless names like `sss` and `a`. You cannot tell what each holds without tracing where it came from. The wanted outcome is names that say what they are, so the tag checks and collision handling read clearly. Behaviour must not change.

In this script, `Update` stores the result of `GameObject.FindWithTag("KillAll")` in a variable called `sss`, and only tests whether it is truthy. `OnTriggerEnter2D` takes its collider as `a`. It checks whether that collider's object has the tag "Dan", and if so spawns one of two explosion effects at the collider's position, chosen at random. It then destroys both objects. Neither name tells the reader what it holds. `a` is worse, because it sits next to the local `int b` from `Random.Range`, and that makes `a` look like a loose counter. I'm renaming `sss` to `killAll`, after the tag it looks up, and `a` to `coll`.

The other scripts get the same treatment, so the project uses one naming habit. A tag lookup is named after its tag, such as `play`, `help` or `mainNut`, and a trigger parameter is always `coll`. This is a pure rename. Unity binds `OnTriggerEnter2D` by method name and signature, not by parameter name, so the callback still fires. I need to change every use of `a` inside the method, including the three uses in the Instantiate and Destroy calls, and make sure none is missed. No test is needed beyond checking that the project compiles and that a bullet hit still spawns an effect and destroys both objects.